The tool offset page doesn't really work yet. Rows can't toggle between the length pair and the radius pair. Their entries aren't bound to anything that writes back to the controller, and a row found by searching for an offset number isn't marked. Each row needs to show its offset number. It should show either length and length wear or radius and radius wear, with a label naming the pair. The row's button flips between the two pairs, and any edit goes to the machine right away. A row found by search should stand out. Operators need to adjust wear from the phone.

The offset model already holds ToolLength, ToolRadius, ToolLengthWear and ToolRadiusWear as strings, along with an Index and a Language. What it doesn't have is a row-level view: nothing says which pair the row is showing, and nothing marks a selected row or reports an edit. The page's Button_Clicked handler is empty. The page's view model is being rewritten to load blocks and search by number, so it needs a row that can report edits and take a selection.

My plan is to give the row a CellType string that starts as "Down". "Down" shows length and length wear, and "Up" shows radius and radius wear. On top of that I add two routed properties, TLength and TMeasure, which read and write whichever underlying field is active. That lets the XAML bind a single pair of entries rather than duplicating controls and toggling their visibility. When CellType changes, the row has to raise property-changed for TLength, TMeasure and SetLengths, or the entries will keep showing stale values. SetLengths builds the label from the language model's LengthComp, LengthWear, RadiusComp and RadiusWear. The tests expect "Radius / Radius wear" after a tap, so the label is the two names joined with " / ". Language is typed more loosely, so I cast it, and fall back to a fresh ToolOffsetLanguageModel if the cast fails, so the labels never come out null. The button's code-behind only calls SwitchCellType on the row behind it.

For selection, IsSelected drives SelectedItemColor and SelectedTextColor (orange with white text, otherwise white with black), and both get raised when it changes. Edits are reported through an Edited action that the page's view model assigns, triggered by EntryTextChangedCommand. The alternative was having the row call the web API itself, but the view model already owns the web API and the originals dictionary, and it decides what actually changed and whether the text parses. Keeping the row passive means an entry like "abc" can be rejected in a single place. ToolNumber simply exposes Index. IsEnableMeasure is always true for now. I also need the System.Windows.Input using for ICommand.

The tests should pin down five things. Typing a length on offset 2 reaches the controller. Tapping the button shows "Radius / Radius wear", and a radius wear typed after that arrives as RadiusWear rather than LengthWear. Non-numeric text produces no write. A refused write shows "Fail". On the search side, searching for 45 leaves only row 45 selected.